The input-aspect menu code no longer builds against the current product-model API. The menu and enum members it uses have been renamed, and the lookup helper's signature has changed. It needs to compile again and keep reading and writing the input aspect ratio at the same path, so the aspect context menu and the new selection panel keep working.

This handler builds a path from the selected units' product IDs plus the input timing menu, the input aspect item and index 1. It reads the stored value through TryGetMatchValue and gets the check index from the first unit. It still names ProductModelMenu.INPUT_TIMING and InputTimingMenu.INPUT_ASPECT_RATIO, passes the result by ref, and imports BRIVIRIO.AsideApplicationFramework. The enums now expose InputTiming and InputAspect, and the lookup takes an out parameter, so none of it compiles. I'm renaming the references in both path builders, switching ref to out, and dropping the import, which is probably no longer needed.

Keeping the `obj = null` initialization is harmless with out. The path shape stays the same, so the same value should be hit as long as the renamed members keep their IDs; I'll check that. The output-aspect sibling and the input setting panel have already had the same treatment. A test should confirm the check index still follows the stored input aspect for a selected unit and that a missing value returns early.